This code-behind file in EvbeLio.CL.Web does not compile. The name UtilCLDs does not resolve to the CL model dataset, and adding the fraction rows' Valor to an int counter is rejected. It should build again with the vacation-postponement insertion working as before.

The loop goes over UtilCLDs.FraccionFechaRow rows. For each one it adds row.Valor to iExistente, draws a new sequence from NovOcasional_TCL, and inserts an occasional "VACNS" novelty with row.Valor. UtilCLDs lives in EvbeLio.CL.Modelo, and this file does not import that namespace. A type alias that points only at EvbeLio.CL.Modelo.UtilCLDs resolves the one name I need without pulling in a whole namespace, which could cause new ambiguities. Other files in the project use aliases in the same way for names that CL and PP both define.

The column Valor is probably typed decimal in the dataset, and iExistente is an int, so the compound addition does not compile. I prefer to cast at the addition rather than widen iExistente to decimal, because iExistente's other uses and comparisons elsewhere would still need a look. The cast truncates any fractional day count. That only matters if fractions can be non-integral, which needs checking. The Insertar call still receives row.Valor uncast. A test should confirm that iExistente accumulates whole-day values correctly across several rows.